When switching interaction modes fails, the fallback to the default mode can recurse forever if the default mode itself throws, eventually overflowing the stack. Separately, toggling ALT can crash when no document canvas exists. Both should fail gracefully instead.

The catch block in the interaction-switching method reports the exception and then calls SetDefaultInteraction unconditionally. The comment there already admits that if the default mode throws, the recursion repeats. So a broken default mode loops until the stack blows. I'll guard the fallback so it only runs when pKey differs from DefaultInterractionMode. If the default itself fails, the error is still reported and nothing more is tried. I'll update the comment to say that. I'm not adding a retry counter or a reentrancy flag, because comparing the key is enough: one level of fallback and no more. A test should force the default mode to throw and check that the exception is reported once, with no recursion.

In the ALT-key handler, after CurrentInteraction.OnALTChange, DocumentCanvas.RefreshFromInteraction is called directly. A null-conditional call avoids a NullReferenceException when no canvas is attached, probably before a document loads.